When command points are won during a level, the player's total goes up, but nothing appears in the level to show it. The doc comment promises the amount shows at the spot where the points were won, raised by yIncrement. The player should see a "+amount" popup there.

Right now AddCommandPoints in LevelStatics only calls CommandPoints.AddCommandPoints(amount). The position, yIncrement and type parameters are accepted and then ignored. The comment says the amount is shown raised at a place in the level, so the display part is simply missing. I'll queue a notification through NotificationManagerNew on the "sametime" queue. Its text is "+" followed by the amount formatted by Functions.GetSpaceToCPAmount. It is placed at position + Vector3.up * yIncrement and lasts GameSettings.notificationCollectableVisibleTime. I'm reusing the existing notification path and the collectable visible time instead of building a new label. That probably keeps these popups consistent with other in-world pickups. The type parameter stays unused. I'll reword the comment so it reads clearly as "points go to the player's, and the amount shows where they were won".

For testing, the BootCamp test already checks that CommandPoints reaches 8000 after the relevant step. It should also assert that Host.guiLabels contains "+5 000". That pins both the popup's appearance and the spaced number formatting from GetSpaceToCPAmount.